After a device is deleted from the device list, disconnect handling can hit the wrong entry. A later device that disconnects still carries its old stored position. The wrong device gets marked disabled, listeners are told the wrong index, or the lookup runs past the end of the list. Disconnects should always disable and report the device that actually disconnected, whatever deletions came before. Each entry's stored position should also stay accurate.

Right now each DeviceDetailInfo gets _index set to mDeviceDetail.Count() when it is added. DisconnectEvent trusts that value. It indexes mDeviceDetail with the sender's _index, calls setEnable(false) and passes the same number to Disconnect_Event. deleteDevice does RemoveAt, which shifts every later entry down one place, but it never touches their _index values. So after a deletion, any entry past the removed slot points one too high. The last one points past the end, and DisconnectEvent would throw. An entry that was already deleted but still fires its disconnect would also hit a wrong or missing slot.

I'll have DisconnectEvent find the sender by its current position with IndexOf. If the sender is no longer in the list, it returns early and does nothing, so a removed device can't disable another one or notify listeners. The lookup no longer depends on _index. Other code may still read _index, though I still need to check where. So I'll also renumber the entries from device_index to the end in deleteDevice, and then _index stays in step with the list. I'll update the comments near the add code, deleteDevice and DisconnectEvent to match. A test should add three devices, delete the first, then fire a disconnect from the last. It should check that the right entry goes disabled, that Disconnect_Event gets its new position, and that firing from the deleted device changes nothing.